On the admin all-customer page, searching by customer phone and then exporting to Excel gives the wrong rows. The export filters on the customer name instead of the phone, so searching by phone leaves out that customer. Exporting after a phone search should return the customers whose phone matches.

The query-building method in this App_Code class receives CustPhone and passes it as the {0} argument to AppendFormat. The WHERE clause, however, compares it against c.CustName with a LIKE '%{0}%' pattern. A phone search therefore only matches when the digits happen to appear in someone's name, which is almost never. The export after a phone search probably comes back without the searched customer. This looks like a copy-paste slip from a name-search variant. The fix is to compare c.CustPhone instead. The parameter and its formatting already line up with that column, so nothing else in the method needs to move. The CustomerType filter appended afterwards is unaffected.

The value is still spliced straight into the LIKE pattern. I'm leaving that alone in this change. I should check whether any other query in this class carries the same name/phone mix-up. A test should search AllCustomer.aspx by TxtCustPhone_Find, press BtExport, and assert that the exported HTML contains that customer's phone cell.